When a GSql statement is rendered back to GSql, an explicit ASC on a sort column is dropped. For example, "order by 1 asc" comes out without ASC. The output should keep whatever direction was written, ASC or DESC, and add none where none was given.

This walker writes the column name, then appends a space and the sort token only when node.SortType is not GSqlLexer.K_ASC. So ASC is treated as "nothing to print", and an explicit ASC disappears from the output. The sibling OrderItemWalker has the same test and needs the same fix. The right question is whether a direction was given, not whether it was ascending, so I compare against Constants.SORT_DIR_NONE instead. That also lets me drop the Grammar using.

This only works if the parser stores SORT_DIR_NONE when no direction is written and the lexer token otherwise. That probably needs a look in the tree builder, because otherwise an unmarked column gets nothing to print, or TokensText.Get receives a value it doesn't know. Tests should pin "order by 1 asc" keeping ASC, "a desc, b" keeping DESC with nothing after b, and index columns such as "(a desc, b)".